The storage test class currently checks basic insert, select and delete of records, but two core behaviours of the data layer go untested. First, a write made inside a transaction should vanish on rollback and persist on commit. Second, every column type (integer, short, double, date/time, Chinese text, and an unset nullable field) should come back exactly as written. These guarantees underpin the membership and recharge logic, so regressions need to be caught early.

The existing tests in this class insert an APPROVED record, read it back and delete it, then check that Exists() turns false. Nothing checks transaction semantics, even though the recharge code uses them: recharge tests build a Transaction, pass it to constructors like MEMBERSHIP(transaction), and call Commit. I want one test that inserts an OPERATELOG through a transaction-bound object with TABLE_NAME "T_TEST". It confirms the row is visible inside the transaction, rolls back, and checks from a fresh OPERATELOG, matched only on OPERATELOG_ID, that the row is gone. A second transaction then commits and the row should persist. Checking through a new object without a transaction is the point. Calling Exists() on the original object would still go through the rolled-back transaction and would not show what other readers see.

For column types I insert an APPROVED with an int APPROVED_TYPE and a short APPROVED_MARK. I also set a fractional double TIME_EFFICIENCY of 2.75, a date with seconds but no milliseconds, and a Chinese staff name, and I leave APPROVED_INFO unset. Reading it back by APPROVED_ID, I assert each value exactly. The short comparison needs an explicit cast, and the unset field must come back null rather than an empty string. The seconds-precision date is deliberate. Milliseconds might not survive the database date type, and the test is about mapping, not precision loss. No production code needs changing for these tests.